When a line holds only one word and the text is spread to fill the cell, that word is drawn slightly left of the cell's center. The shift is larger when the text has a stroke. The word should sit exactly centered horizontally.

In this spacing routine, the start position defaults to DbAccessor.Left + 1 + StrokeText. When there is more than one word, ExtraSpaces spreads the rest of DbAccessor.Width, less the padding, between the words. For a single word with DateTime3 set, RectPos is meant to center the word. The name DateTime3 is unclear, but it acts as the condition for that centering. The current formula subtracts the padding, 2 + 2 * StrokeText, from Left + Right before halving. Since the padding is equal on both sides, it does not move the center. Subtracting it only pushes the word left by 1 + StrokeText.

The centered start is just the midpoint of Left and Right, minus half of ThisFont. ThisFont seems to hold the text width, because it is taken out of the width in the ExtraSpaces calculation. I leave the multi-word and default paths alone. A test should render a single word with and without stroke text and check that its left edge equals (Left + Right − text width) / 2.